A block that starts falling into a hole while nobody is pushing it slides sideways first, toward wherever it was last pushed, before it drops. An idle block over a hole should fall straight down where it sits. Pushed blocks should keep their short slide before falling.

In STATE_PROCESS_OF_FALLING the block calls Global.MoveActorToTarget toward m_targetBlock every frame and adds up m_timeAcum. Once that passes 0.2 s it switches to STATE_FALLING. m_targetBlock is only meaningful while a push is in progress. When the block enters the falling process from the "HoleCollider" trigger case, or from the valueCheck==6 branch, nothing resets it. It still holds the last push destination, or whatever it was initialised to, so the block drifts toward that point for the 0.2 s window.

I could make the falling state skip the move when the block is idle. That would need a second flag, and I would have to change a state the pushed path relies on. It is simpler to set m_targetBlock to Character.transform.position just before ChangeState(STATE_PROCESS_OF_FALLING) in both entry points. The move then becomes a no-op, and the timer and the switch to STATE_FALLING stay the same. I should check that these two entry points are only reached by a block that is not being pushed, so a pushed block still keeps its real target. I also want to update the comment in the falling state to say it moves toward its target. A test should push a block once, let it rest, then trigger a hole under it. It should fall at its own position without sliding.